In the tutorial scene setup, two interactive pieces are left unwired. The scenario mode's guidance icons stay visible from the start, and tapping them does nothing to end the scenario. The after-tutorial scenario's work button is also visible too early and does not advance the scenario when clicked. Both should stay hidden until their scenario commands show them, and tapping or clicking them should let the scenario continue or end.

The scene arrangement already handles the same pattern for other pieces. The guidance object and the area story are pulled out of the tutorial mode with GetTutorialField, given a tap handler through Own, and deactivated so their commands can reveal them. ArrangeTutorialPrefab walks the FirstTutorial components on the shared prefab and hides each screen in the same way. The "showGuidanceIcon" field, a ScenarioModeShowGuidanceIcon, has none of this. Neither does the "workButton" on AfterTutorial components, so both appear at load and their input goes nowhere.

For the icons I reuse exactly what the area story does: Own with icons.onTap, then SetActive(false). The work button is a Button on the prefab, not a tap-owned object, so I add a persistent onClick listener calling after.OnWorkButtonClick. A persistent listener probably survives instantiation where a runtime one would not. I loop over every AfterTutorial on the prefab, as the FirstTutorial loop does, in case there is more than one. A test should check that both objects start inactive, that tapping the icons ends the scenario, and that clicking the work button calls OnWorkButtonClick.